Older Easymap documents don't always upgrade fully when opened. A colour list (NotifyingCollection of Color) in the NodeManager keeps its old System.Drawing-based type name if the document names System.Drawing version 2.0. A class colour point (Stuetzpunkt of Color) in the AnalysisManager keeps its old type name if the document names version 4.0. Afterwards those items can't be resolved to the new BriveVik.Drawing.Color types. Whichever System.Drawing version a document was saved with, both kinds of item should end up with their new type names when the document is opened.

The EM110 upgrade step renames stored type strings with UpgradeHelper.ChangeType, giving it an XPath scope plus the old and new type names. The comment above the two generic renames explains why exact strings matter: the old name has to match character for character, including the System.Drawing version inside the generic argument. Today the NotifyingCollection rename under /EMDocument/NodeManager only matches Version=4.0.0.0. The Stuetzpunkt rename under /EMDocument/AnalysisManager only matches Version=2.0.0.0. The comment even says the two lines expect different versions. Any document where these items carry the other version goes through the upgrade with its old type names untouched.

Documents can plainly be saved against either runtime's System.Drawing. So each type needs both version strings covered. The simplest fix that fits the existing pattern is one more ChangeType call for each type, so each has a 2.0 and a 4.0 variant, both mapping to the same BriveVik.Drawing.Color target. Both calls run on the same nav. For any one item only one of the two old strings can match, so the extra call doesn't harm documents the old single call already handled. Once renamed, the new string no longer matches either old one.

I could make ChangeType more lenient instead, for example by ignoring the version or matching loosely. That would change how every other rename in the upgrade steps behaves, and it's riskier than two explicit calls. Other version strings, such as other cultures or tokens, are probably not needed. Only these two appear in the step. The comment needs updating so it says each type is renamed for both versions.

A test should write a 10.5 document in which both the colour list and the Stuetzpunkt name System.Drawing 2.0. It should run the upgrade wizard the way file opening does, then check that the NodeManager item Farben now carries the BriveVik.Drawing.Color type name. Asserting the Stuetzpunkt item's type as well would be a natural addition.